Several import and export problems need fixing. An Outlook export error whose message begins with "WAB DLL" does not point users to the help page. A failed CSV open leaves the file held. A CSV row with no group value breaks the import. A Google contact whose second e-mail is Home, after a Work one, loses that home address.

The Outlook export handler checks str.IndexOf("WAB DLL") > 0, so a message that starts with that text gets no pointer to the help page. The old comment calls this deliberate, but no such case is wanted. Comparing against -1 catches every occurrence. In the CSV import, the catch that shows e.Message returns without releasing csv. I dispose it there, guarded by a null check, because the failure can come before csv is assigned. Group lookup passes dnaArray[tmpIntValue] straight to GetGroupIDByName. For a short row such as "Bob,Day" under a header that has a Group column, that element is probably null. Wrapping it in UUtils.GetStrValue gives an empty string, which the lookup should accept.

In the Google CSV mapping, the chain that sets HomeEmail1 only checks EMail1Type. When the first address is Work and the second (pt) is Home, e2 is never stored. I add a further else-if that assigns e2 to HomeEmail1 in that case. It sits after the EMail1Type == Home branch, so a home first address still wins. The existing pt == Work handling stays as it is. Tests should check that the short row imports, that Cy Fox keeps both the home and the work address, and, if practical, that the WAB message counts as a match at position 0.